The weekly-timer parameter classes do not agree on how they name parameter types. One block uses DPT_1_U8, U_8BIT and DPT_9; others use Enum, Enumeration, enumeration or UnSigned for the same kinds of setting. One block also marks its parameters with a sub-address attribute where the others use none. Every block should describe the same kind of setting with the same parameter type: choice lists, plain numeric values and temperature values. That way code that branches on the type treats all weekly-timer blocks alike, and the classes stay consistent with one another.

In this block, WP2 Block4, every parameter constructor sets ParentParameter and then calls Initialize with a ParameterType. The choice settings all pass ParameterType.DPT_1_U8: Schaltblockstatus, Schalten, Jalousie, LSZ, Astrofunktion and Sperrstatus. The one-byte numeric settings 1ByteProzent, 1Byte0_255 and Astro_Lock_Hour pass ParameterType.U_8BIT, and so does 2ByteUnsigned, even though its third argument is 2 and its fourth is 65535. The two temperature settings, RelTemp and AbsTemp, pass ParameterType.DPT_9. Sibling blocks spell the same categories differently: WP3 Block2 uses Enum and UnSigned, WP1 Block1 uses Enumeration, and WP4 Block3 uses enumeration together with AddressAttribute.uiSubAddr.

The cause is that the ParameterType values carry no shared meaning across blocks. Each block chose its own names, some describing a data point type and some a byte width. Any code that compares the type probably has to know every spelling, or it treats some blocks differently without anyone noticing. I want one member per kind of setting. ENUM goes on choice lists, V_CONST on plain numeric values whatever their width, and DPT on settings that carry a data point type such as the temperatures. The other blocks are moving to ENUM and V_CONST in the same way, so this block has to follow.

Another option would be to keep the old member names as aliases that map onto the same underlying values. That would keep every spelling compiling, but the inconsistency would survive in the source and new blocks would keep copying whichever name they found first. Translating inside Initialize has the same problem and hides the mapping. Changing the argument at each call site is noisier, but it leaves one visible answer per setting.

The mapping has to follow the meaning of each setting, not its old name. The six choice settings become ENUM. The percent, 0–255 and lock-hour settings become V_CONST. 2ByteUnsigned also becomes V_CONST, which removes the misleading "8BIT" from a two-byte value; its width still comes from the third argument, 2, and its fourth argument, 65535. RelTemp and AbsTemp become DPT. Every other argument in these calls stays exactly as it is: offsets, masks, shifts, defaults, sort indices, labels and help keys. This block already passes AddressAttribute.None, so the attribute change in WP4 needs nothing here. The comment above the 1ByteProzent call still names U_8BIT and DPT_1_U8, so it probably needs rewording so it does not describe the old types.

Beyond this file, every block that uses the older names has to move in the same pass, or the project ends up with a mix of spellings again. I also need to check whether the old ParameterType members are still referenced anywhere, including code that switches on the type to choose an editor or an encoding. If that code matched on DPT_1_U8 or U_8BIT, it has to recognise ENUM, V_CONST and DPT instead. Otherwise these parameters could fall into a default branch.

A test should build each WP2 Block4 parameter through its Create factory and check the type it reports. The choice settings should report ENUM, the numeric ones V_CONST, and RelTemp and AbsTemp DPT. It should also confirm that the other Initialize values, such as the masks and the third argument, are unchanged. A broader check across all weekly-timer blocks would catch any parameter still reporting an old or unexpected type, so the naming does not drift apart again.